When CommandHandler receives an unknown command, or a command throws, the update-parameters critical section is entered and never left. Any later UpdateParameters or command then blocks on it. The section must be released whenever the handler exits, whether normally or by an exception.

CommandHandler calls criticalSectionupdateParameters.Enter() and then switches on the command. Leave() is only called after the switch. The default case throws ArgumentOutOfRangeException, and the existing comment openly admits that this leaves the section held. The same is true if Compute or an axis change throws inside a case. After that, the next caller that tries to enter the section probably hangs. Catching the exception in the default case would cover only that one path. Calling Leave() before each throw would be fragile and would still miss exceptions coming from the called code.

So I'm wrapping the whole switch in try/finally and moving the Leave() call into the finally block. Enter() stays outside the try, so a failed Enter never triggers an unmatched Leave. I also need to fix the comment. A test should send an unknown CommandType, expect ArgumentOutOfRangeException, and then confirm that a following valid command or UpdateParameters call still runs without blocking.